When the plug-in's config file holds a value that cannot be parsed for its setting, such as "ShellLimit = many", the plug-in should keep that setting's default, as BepInEx does, and still load. It should also write a log record that names the section, key and raw text, so users can see which line was ignored and fix it.

The start-up test already checks how configuration is bound. It checks that out-of-range numbers are clamped, with RagdollLimit 40 going to 12 and ShadowDistanceFactor 0.1 going to 0.3. It checks that each setting is logged as a performance_setting line. It does not check what happens to text that cannot be parsed as the setting's type. BepInEx falls back to the default in that case and logs only a general warning that the value could not be parsed and will be ignored. I want our binding to behave the same way, keeping the default and not failing plug-in load. I also want it to leave a trace: a config_unreadable record carrying the section, key and raw value. That means the binding code probably has to compare the raw config text with what it parsed. I still need to find where it does that.

For the test I add "ShellLimit = many" to the existing configuration test rather than writing a new one, since that host already collects settings and the log. The test should check that the performance_setting line for ShellLimit reports the default value of 6. It should also check the exact record "type=config_unreadable\tsection=Performance\tkey=ShellLimit\tvalue=many". The existing count check, where the number of settings equals keys minus 1, stays in place, so an unreadable value must still produce exactly one setting line and no extra ones.